The cached history provider has fallen out of step with code it depends on. The instrument feed's method for resolving a security from a provider has a new, readable name. The per-price data on volume candles may no longer be exposed as an array. A second type called Trade is probably now visible through the existing imports, which makes the name ambiguous. The provider should build again against these changes and behave exactly as before when requesting candles and all-prices data.

Today both RequestCandlesAsync and the all-prices request path call feed.crv(provider) to get a Security. If that returns null, they log and bail out, using LogError in the candle path and LogWarn in the all-prices path. The name crv says nothing about what the call does, and I am switching to its new descriptive name, RequestSecurity. Both call sites need that one-word change. The null checks and their log messages stay as they are.

The volume-candle merge loop declares its local as PriceInfo[] priceInfos = item.PriceInfos. If PriceInfos is no longer an array, that declaration breaks. I could name the new concrete type, but that ties this file to a detail of the candle model. Using var and keeping the foreach over PriceInfo works for any enumerable of PriceInfo. The loop body, TryGetPriceInfo and the summing of volumes and tick counts at the same price, stays untouched, so the merge result should not change. I still need to check whether the new collection type allows the same enumeration order. The order matters only if the insertion order into the merged candle is observable somewhere.

For Trade, the least invasive fix is a using alias pointing at BRARIVIA.Core.Models.Trade. That pins the meaning the file already relies on without renaming namespaces elsewhere. Tests should pin two things: merged volume candles within the time window keep the same per-price volumes and tick counts, and a null security still produces the existing log and early return in both paths.